The work-order code builds and checks bundle ("combo") components through a type nested inside the invoice detail control in Bodega's V2 billing components. The workshop should not depend on the invoice UI for its own bundle data. It should own the associated-service shape itself. Bundle expansion, saving each component under its parent row, and the per-product component lookup should keep behaving exactly as they do now. The workshop's references to Galnelin.Core.Tools also need to match how that helper is now consumed.

Right now the code that reads bundle components fills a Bodega.V2.Facturacion.Components.cDetalleFactura.ServicioAsociado per row, setting CodigoProducto_B and the per-unit fields. The loop that saves combo rows and the check over hCombos that matches CodigoProducto_R both iterate with that same type. cDetalleFactura is now a small UserControl whose workshop-relevant member is the TiposDescuentos enum. Reaching into it for the associated-service record couples the work order to the invoice control. I'll point all three spots at cOrdenTrabajo.ServicioAsociado instead. I'll check that this class exposes the same members the code uses, at least CodigoProducto_B and CodigoProducto_R. Otherwise the assignments and comparisons won't compile, or will silently lose data. I'm switching to the work-order-owned type rather than aliasing the old one with a using directive, because the alias would keep the dependency alive.

The Tools import changes to a static using, since Galnelin.Core.Tools is consumed as a type now. Other workshop files make the same move. The ArrayList cast inside the hCombos lookup means a mismatch between the stored and the iterated type would only fail at runtime. So every producer that fills hCombos must switch together. I still need to search the project for remaining uses of the old nested type. A test should load a bundle and confirm its components are stored and saved under the parent row. It should also check that a product with no components is neither marked nor saved, and that the component lookup still returns true for a listed component and false otherwise.